The new-player test suite stops once a character is created. It never plays the tutorial battle that follows, so the boss fight and its guided lessons go unchecked. The wanted outcome is a test that carries on into that battle. It should reuse the setup the jobs tests already do for the Loading and Battle scenes rather than copy it.

In Jobs12Tests, ThroughLoading plays the Loading scene's part until the named next scene is active. BattleScene builds the Battle scene's camera, the UI that the battle scripts find by path, and the hero and monster placeholders, then hands back the scene's LoadCharacter. Both helpers are private static, so only that class can call them. The creation test in the other test class needs exactly these steps to move into the Battle scene with the legend character and the boss "4100101". After that it adds only what the tutorial needs, such as the guide and slide prefabs and the sphere bar spots.

I could copy the helpers, or move them into a shared helper class. Copying would let two versions of a fairly long scene setup drift apart. Moving them adds churn for no gain. Making both internal is the smallest step, and it keeps them inside the test assembly. Nothing about how they behave changes.

The new test should check that Monster1 shows up as Belphegor. It should then step through each tutorial lesson in order, which shows the shared setup is enough for the tutorial path.